The FTP login credentials live on App under the generic names User and Password. Nothing in those names says they belong to the FTP upload, which makes the code misleading and invites confusion with any application or user login. The fields should be named so it is clear they are the FTP credentials.

Right now applySettings reads the FtpUser and FtpPassword config keys but stores them in App.User and App.Password, which default to "demo_user" and a placeholder. The finance upload passes those fields to FTPTools.uploadFile, and the test builds a NetworkCredential from them to download the file again. The config keys already say FTP and the fields do not. I will rename the fields to FtpUser and FtpPassword so they match the keys and sit naturally beside FtpRoot. A wrapper object or a nested settings class would add structure for no benefit.

Because these are public static fields, every reference has to be updated together: applySettings, the upload call, and the test's NetworkCredential. Other uses of User or Password across the project probably still need a search so none are left behind. Behaviour does not change, so the existing test, which uploads a document and reads it back through FTP with these credentials, is enough to confirm that everything is wired up correctly.